The name validators in the class and group edit dialogs take parameters called `arg1` and `arg2`. Those names say nothing about what the validation framework passes in, so the code is harder to read. Descriptive parameter names are wanted, with no change to validation behaviour.

`ValidateClassNameNotUsed` and `ValidateClassNameNotEmpty` in `EditClassViewModel` take a `NotifyPropertyChangedBase` and a `string` named `arg1` and `arg2`. `ValidateGroupName` in `EditGroupViewModel` has the same signature and the same names. The callback probably receives the object being validated and the name of the property that changed, so I'm renaming them to `target` and `propertyName`. None of the three bodies reads these parameters. Each uses `ClassName` or `GroupName` directly, so the rename can't change any result. I'm keeping the types and the order so they still match the delegate the rules are registered with.

I'm changing both view models together so the dialogs stay consistent. The whitespace difference and the own-name check described in the comments are separate concerns and are not part of this rename. The only risk is a caller using named arguments, so I still need to check the registration sites. No new tests are needed. The existing validation tests should pass unchanged, which confirms the behaviour is the same.